The Panes tests never check what a CPU player does while the human sits idle. They should confirm that a CPU fills its bread with exactly the master bread's ingredients, that the CPUs go on to score, and that the ranking matches the scores without any exception. Without this, a broken CPU could go unnoticed.

The existing Panes tests check the initial state, such as playersScores starting at four zeros, and that equal counts share a place with a CPU in seat 1. Nothing checks that a CPU actually builds the right bread. I load Panes through FreePlay.Load with the human idle. Then I take players[1]'s PanesPlayer.myBread and step frames until its ingredients array has no null left, capped at 3600 frames so a stuck CPU fails the test instead of hanging. To compare breads I need a small helper that maps each ingredient to its PanesIngredient ID, with -1 for null. Comparing component references would not work, because the CPU's ingredients are different objects from the master bread's.

After that I run "until-scene Ranking 90". I check that the combined score of seats 2 to 4 is greater than 1, which shows more than one round was scored. I compare FreePlay.Places(scores, true, true) against Menu.GetPlayersPosition() so ties are placed the same way the game places them, and I check that no "Exception" appears in Play.Output. This needs no production code changes.